When several requests fail while the connection is down, only the first error shows the "Oops..." popup. Every later failure in that window is dropped, and its retry or close callback never runs, so those operations stall. Tapping Retry should resume every operation that failed while the popup was up.

For this error code, `HandleError` shows the info popup only in one branch of a check. That check probably guards on `_isInternetLost`, so the popup appears once per outage. Its Retry handler clears `_isInternetLost`, waits 300 ms and invokes only the first caller's `retryAction`. Any call that arrives while the popup is already showing takes the other path and does nothing, so its callbacks are lost. I want to keep a single popup and not stack dialogs. I also don't want to retry immediately while the network is still down. So I will collect the skipped callbacks in a static multicast `System.Action`, `_pendingRetryActions`. For each skipped call I will add `retryAction`, or `closeAction` when there is no retry, so the caller still gets a callback.

In the Retry handler I will copy the pending delegate and set the field to null before the `await`. Errors that come in during the delay then build up for the next popup and do not run in this batch. The pending actions run after the primary `retryAction`. A test should cover three errors of this code arriving while the popup is up. Tapping Retry should invoke each callback exactly once. A later outage should start with nothing left queued.